Some matrix settings only need to tell bound UI that a value changed, but every change notification probably also forces the result matrices to be recalculated. Those properties should notify without that extra work. Leftover unused imports and a redundant loading argument should be cleaned up.

In MatrixSettings, the usual change path probably goes through a handler that also recalculates derived state, such as the result matrices tracked by _currentResultMatrixCount. For properties that affect only display, that recalculation is wasted work and may cause needless refreshes. Rather than adding a flag to the existing handler, I'll add a small private method, OnPropertyChangedWithoutRecalculation. It calls RaisePropertyChanged(this, propertyName) directly. This keeps the two intents separate at each call site, and the existing handler stays as it is. I still need to pick which properties are display-only and route only those through the new method.

While I'm here, I'll drop the RGBDriverCommon.Settings.Containers import from this file and SimHub.Plugins.Controls from the driver. I'll call FromJsonFileWithVersionning<MatrixSettings>(5) without the trailing null. That is probably the parameter's default, which I should confirm. A test should check that the right PropertyChanged name is raised and that no recalculation runs.